The roof drawing control cannot yet fully tidy its modules. When the view is reset, modules still carry their error markers. When the user leaves the view, modules stay selected. The control also has no way to tell whether the drawing's mounting system is a static module field. This matters because stale markers and selections confuse users on their next visit to the view.

At present the partial class UserDachZeichnung forwards data to RoofComplete, for example the BedarfsListe, and redraws Roof1 in UpdateAll. It has no helper that clears module error markers or deselects modules, and it has no check on the kind of Gestellsystem. The RoofElemente type already exposes ResetModulError and DeselectAllSelectedModule. The simplest course is to add thin private wrappers that take a RoofElemente and call those methods, so the behaviour stays in the element collection and is not copied into the control. The module-field question I answer with a TypeOf check of p_dz.Gestellsystem against IModulFeld, which probably matches how the module-field statics read it. A Nothing drawing must return False, not throw.

The wrapper names, resetRoofComplete and resetMarkersTyp, say little about what they do, so the summary comments carry the meaning. Their callers in the reset and leave paths still need to be wired up elsewhere in the class, and I need to check that. A test should pin three things: errors are cleared after a reset, no module stays selected after leaving, and IsStatischesModul returns False for Nothing and for non-IModulFeld systems.